The proxy business objects, such as the table type, reserve types, feeder types and nozzle-like resources, expose base type IDs and feeder-type dictionary keys as a `ResourceIDs` enum that belongs only to the proxy. Callers that also work with the shared contracts-level `ResourceIDs` must convert between two enums that mean the same thing. The proxy objects should expose `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs` everywhere a resource ID appears. This includes `BaseTypeID`, the `AllowedFeederTypes` keys, the feeder speed profile adaptation keys and undo values. Client code can then use one type throughout, with no casting between parallel enums.

Today this table-type proxy holds `_fieldBaseTypeID` as `Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs`. When data loads, it casts `data.BaseTypeID_Int` to that enum. It builds `_fieldAllowedFeederTypes` as a `DictionaryProxy` keyed by the same proxy enum, casting each int key from `data.AllowedFeederTypes_Int`. The undo handler for `TableType_BaseTypeID` casts the incoming object through the `SpBus.Types.ResourceIDs` alias. So the proxy has its own copy of an enum that the contracts layer also defines. Anything that crosses the boundary has to translate between the two.

The fix is to make the contracts enum the single type. In this file that means three places must name `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs` explicitly: the load cast, the generic argument and key cast for `AllowedFeederTypes`, and the undo cast. I use the fully qualified name and not the `SpBus` alias because that alias probably still points at the proxy types namespace. Re-pointing the alias would also retype any other enums used through it. Adding a converter between the two enums would keep the duplication that this work is meant to remove.

This cannot stop at one file. Every proxy object with a `BaseTypeID` has to move in step, or the shared interfaces and base classes will not compile. That covers the tape-fixed, linear and tray reserve types, the feeder types, and the type exposing `BaseResourceObjectId`. Their `SetVersionAndUpdate` update paths and `FeederSpeedProfileAdaptations` keys move as well. The field declarations and the public property types behind `_fieldBaseTypeID` and `AllowedFeederTypes` also need to change, and I still need to check those. Whether the old proxy enum is deleted or kept, and who else references it, also needs a look across the project.

For edge cases, the comment already says that int keys go into the enum without a range check. An int with no matching member therefore still ends up as a dictionary key, and the change keeps that behaviour as it is. The undo path is the subtle one. It unboxes `value` straight to the enum type, so whatever stores the original value must now box the contracts enum. The `origTableTypeBaseTypeID` handed back here already does, because the field's type changes. I should also confirm that undo entries created elsewhere do not still hold the proxy enum. The numeric values of the two enums should match, since the ints from the service are cast unchanged. It is worth checking that the contracts enum has every member the proxy enum had, including `Undefined`.

Tests should check several things. Loading a table type with a known `BaseTypeID_Int` should give the matching contracts enum member. `AllowedFeederTypes` should come back keyed by the contracts enum, with the correct `StartEndTrackArea` values, and an int that is out of range should still be kept as a key. Applying an undo for `TableType_BaseTypeID` should swap the value and return the previous contracts-typed value without an invalid cast. Similar round-trip checks on the reserve types' property update packets would catch any site left on the old type.